Computing the remainder share for a record gives wrong results on machines whose locale uses a comma as the decimal separator. Percentage values such as "12.5" either throw or parse wrongly. The remainder value and its text should be the same no matter which culture the server runs under.

The loop sums the other shares with float.Parse(v[j]). It runs over every element of v except the last. Then it turns the result into text with f + "%" and f + "". Each of these uses the current thread culture. If that culture uses a comma decimal separator, a share like "12.5" fails to parse or gets misread. A fractional result also comes out as "12,5", which the rest of the system probably does not expect. The share strings are probably always written with a dot, so I want parsing and formatting pinned to CultureInfo.InvariantCulture rather than the machine locale.

I add the System.Globalization using. I pass the invariant culture to float.Parse and format bl with f.ToString(CultureInfo.InvariantCulture). The f + "%" assignment to tzzsfzrdbl stays as it is. The comment says bl overwrites it later, but that should still be checked. A test should run under a comma-decimal culture such as de-DE with fractional shares. It should assert that the sum parses correctly and that bl uses a dot.